The stakeout screens ask for the same icons under many names. The up/down division buttons load AP_32_PreviousPoint/AP_32_NextPoint here, and elsewhere Incre/Decre, SpinUp/SpinDown or TriangleUp/TriangleDown. The map markers for the instrument and measured positions use the AP_16_ prefixed names. Other screens mix Japanese, underscore-prefixed and ad hoc names too. The icon and sound references on every screen should use one consistent, readable naming scheme, so that the same control shows the same icon everywhere and the code is easier to maintain.

In this screen the constructor reuses button_List and button_Map as the division up/down buttons. It gives them AP_32_PreviousPoint and AP_32_NextPoint. The CAD drawing routine marks the instrument coordinate with AP_16_InstrumentPos. In two branches it marks the measured coordinate with AP_16_MeasurePos and keeps that entity in IconIC, so OnActivated can delete it later. The names carry size and prefix noise. They also don't line up with how the other stakeout screens refer to equivalent icons.

The IconType vocabulary is being unified across screens. I map each use to the new semantic name: Up and Down for the division buttons, CoordTripod for the instrument position and CoordObserve for the measured position. The other screens move the same way, onto Up/Down, SelectList/SelectMap, CoordTripod and CoordBase, so this file has to match. I only swap the enum members. The draw calls, the IconIC assignment and the button wiring stay as they are, so the deletion-on-activation behaviour keeps working.

Every old member this file uses has to have a counterpart in the renamed enum, and AppResources.LoadIcon and DrawIcon need to resolve the new names to real images. I still need to check that, along with any remaining references to the old names elsewhere. A test should confirm that LoadIcon returns a non-null icon for Up and Down. It should also check that DrawIcon with CoordTripod and CoordObserve produces an entity, so the measured-position icon can still be removed on reactivation.